Zooming into the calendar entry S_10_300 (inspection 300, due 2026-07-15) opens the service inspection viewer without a real inspection behind it, so the viewer does not show the asset. The test data should hold inspection 300 as a real service inspection on asset WM-300, so zooming from the calendar shows its asset. The remaining tests must still pass with that data present.

The calendar test zooms S_10_300, closes, and checks only the Information result and the "calendar 2026-07-15: 1 inspection(s)" line. Nothing checks that the viewer loads inspection 300, probably because the seed data has no service inspection with that number. I want the viewer to show uccServiceViewer_ebAssetID = WM-300 after the zoom. That means seeding a real inspection 300 on asset WM-300 into the shared store instead of faking the calendar row. I still need to check how the calendar builds its entries. Seeding the record, rather than special-casing the zoom, also covers the lookup and the update applet.

The cost is that the shared seed now holds one more open inspection, and the highest key is 300. Inspections created in these tests then probably get key 301 where they used to get 4. In this file, the opened applet, lbInspectionNo and the observation's InspectionKey all become 301. The unfiltered PerformSearch lookup goes from 2 to 3 rows. The other test files change the same way: the grid key, the AssetInspection InspectionNumber, the sample-unit InspectionKey filters, and the lookup counts. The filtered and post-deletion lookups become 2 rows, with inspection 300 still present. Row [0] stays key=3 and key=2. The new assertion on WM-300 pins down that the zoom loads the real record.